The test for a duplicate login only checks the wire-level part. It opens two in-process WebSocket connections for the same contact and asserts that the first one is closed with code 1008 and reason "重复登录". It never checks what a user of the first client actually sees. That is: a notice that the account has been logged in elsewhere, and after pressing OK, auto-login switched off and the program restarted at the login window. I want that whole user-facing flow covered end to end, so a regression in the prompt, the settings write or the restart gets caught.

Today the test logs contact 13800000004 into TXL and calls `InitMsgToken`. It then builds two `WSConnection`s around a tiny `Closes` handler that only stores the `ClosedEventArgs`, connects both, and asserts three things: the first gets code 1008 with reason "重复登录", the second stays connected, and the second saw no close. This proves the server sends the code and reason the real handler checks for. It says nothing about the real handler. The prompt, the write to `RbUser.IsAutoLogin`, and the restart that follows all go untested.

I can't test that path in the test process. The client restarts itself, and the prompt is a modal window. Running `MainForm` in-process would either block on the dialog or try to restart the test host. So the first client has to run as a separate program. I'll use a helper that copies the build output and renames the exe, because the program only allows one ZALTENIA process. The helper points the config at the stub server, seeds the database with 李娜 (102) and auto-login on, and gives the main page a script of `getHeard`, a short sleep, then `firstLoad`. That is a realistic "already logged in and connected to IM" state.

The second login can stay simple and in-process. It does a real TXL `login` as 13800000002 and opens a plain `ClientWebSocket` to `/im` with contactId 102, entId 1001, that mobile, the fresh `LoginToken`, and `client=pc`. This is exactly what another PC client would send, and it avoids spinning up a second full client. I won't reuse `WSConnection` for this. That class carries handler plumbing the test no longer needs, so the `Closes` handler and the `extra` list go away.

There is a teardown consequence. Closing the TXL connection used to be keyed on `extra.Count > 0`. Now a simple `txl` flag, set just before the in-test login, tells `Dispose` to call `closeConnection`.

Several ordering and timing details matter. The test must wait until the server log shows "[im 102] 李娜（pc）已连接" and the client output shows "script: end". Otherwise the duplicate login could race the first connection. `ConnectAsync` gets a 10000 ms wait. The "OK" window is found by title and clicked at a fixed offset, and exactly one such window must exist before clicking. To detect the restart, the test first captures the list of "艾办登录" windows that already exist. It then waits for the original pid to disappear and a new login window to appear, so an unrelated login window from another test can't satisfy the check. Afterwards there must be exactly one process, and its pid must differ from the first.

The assertions pin the behaviour down on three sides. The client output must contain "收到服务器断开连接请求：1008", so the close code really reached the handler. `IsAutoLogin` for contact 102 must read "0" straight from the client's own database. And there must be a new process showing the login window rather than the main form. The process helper disposes everything it started, including the restarted process. The test name should describe this outcome rather than the close code and reason.